Point clouds from LAS/LAZ files with several "extra bytes" attributes import wrong values when any extra is narrower or wider than the attribute that stores it. A 16-bit extra, for example, is stored in a byte-sized attribute, so its values are truncated, and every extra after it is read from the wrong position in the record. Each extra should be decoded with the type the file declares, every later extra should be read from its correct offset, and signed bytes and 16-bit values should keep their sign and range once stored.

Today the extra-bytes handlers decode each value with `DatabasePipelineUtil.AsDouble(data, tmpSourceOffset, inputAttribute.type)` and step `currentDataOffset` by `inputAttribute.size`. Both come from the storage attribute that `EAttribute.NewAttributeByTypeSize` creates. That factory widens or narrows the file's type: `Int16`, `SByte` and `UInt16` all end up in an `EAttributeByte`. Once the storage attribute and the declared type differ, the value is decoded as the wrong type, and the running offset falls out of step with the real record layout. That corrupts every extra that follows. The root cause is that the storage type gets mixed up with the on-disk type.

I'd rather not make storage always match the file exactly, because the storage classes are deliberately coarse. Instead, when the extra-bytes header is parsed, I record each attribute's declared `DbType` in a dictionary keyed by the attribute. The reader then decodes with that type and advances by `EAttribute.GetAttributeTypeSize(fileType)`. Alongside this, the factory changes so signed bytes and 16-bit types go into an int attribute, which keeps negative values and the full 16-bit range. Plain `Byte` stays a byte attribute.

A few points still need a look. The dictionary lookup runs for every entry of `Attributes_Incl_XYZ`, and it happens before the existing null check. I have to confirm that this loop only sees extra-bytes attributes, and that the keys are the same instances stored earlier, or that `EAttribute` equality suits a dictionary key. Otherwise the lookup throws. Extras skipped because `typeInfo` is null are never added, so they don't need an entry. A test should load a file with mixed extras, such as an int16 followed by a float plus a negative sbyte. It should check each decoded value and confirm that the extra after a narrow field lands at the correct offset.